The pickup-dropping method QuaTang in VatPhamQuaTang uses numbered local names for its spawn positions: spawnPosition1, spawnPosition3 and spawnPosition4. The numbering skips 2, and the names do not say which pickup each position is for. That makes it easy to pass the wrong position to the wrong spawn. Please rename them so each one plainly matches the pickup it places. Spawn behaviour, probabilities and level thresholds must stay exactly as they are.

QuaTang rolls one value between 0 and 100 and builds three separate positions, each with a random x within ±spawnValues.x and the spawner's own y. The first one goes to Rocket.Spawn. That happens when levelgame is at least 5 and below 30 with value under 20, or when levelgame is below 5 with value under 10. The second goes to TangMau.Spawn when value is above 55. The third goes to TangBaove.Spawn when value is strictly between 20 and 55. The names spawnPosition1, 3 and 4 say nothing about this pairing, and the gap where 2 should be suggests a variable that once existed. A reader has to trace each use to see which pickup it belongs to. I'm renaming them after their consumers: rocketPosition, tangMauPosition and tangBaovePosition.

I considered collapsing everything into one shared position. That would change behaviour, because each pickup currently gets its own independent random x, and the number of Random.Range calls would change too. So I keep three separate variables, computed in the same order, and rename only. Every condition and bound stays untouched, including the unhandled value of exactly 55 and the absence of any rocket at level 30 and above. The variables are locals, so nothing outside the method needs editing. No test is really needed beyond confirming the project compiles and each spawn call still receives its own position.